In the stage view's `ToSkyFormSea` state, the comment says the easing factor sin((1 - Ratio)·π/2) runs from 1 down to 0. That is backwards. The comment should state the real direction so readers don't misread how Y and the horizontal speed ease from sea to sky.

In `ToSkyFormSea`, Y is set to `onTheSeaY` plus the sea-to-sky gap times sin((1 - stateCounter.Ratio)·π/2). X is reduced by `environment.SpeedX` times the same factor and `disp`. The comment claims the factor falls from 1 to 0 as the counter runs. That contradicts its own opening line, which says the motion eases from sea height to sky height. For Y to start at `onTheSeaY`, the factor must start at 0. This matches how Ratio falls from 1 to 0 in the counters of the related weapon-button and progress-bar code, whose comments are being corrected the same way.

The code already does what's intended, so I'm only fixing the comment to say the factor rises from 0 to 1. I'm not rewriting the formula in terms of Ratio directly, because that would change nothing in behaviour and risk breaking it. Nothing else in this file needs to change. If a test is wanted, it should pin that Y equals `onTheSeaY` when the state begins and that the horizontal step is zero there.